Sound effects are referenced by hard-coded path strings such as "Content/Sound/SE/clear.wav", which are scattered across the sound manager and many scenes and game objects. A typo in any one of them only shows up at runtime as a missing sound, and renaming an asset means hunting down every copy. Effect names should be defined once and checked by the compiler, and playback behaviour should stay exactly the same.

Right now the sound manager keeps a VolumeDownSeList of literal paths ("Content/Sound/SE/clear.wav", "Content/Sound/SE/die01.wav"). Its convenience methods, PlaySE_LogoTouch, PlaySE_Select, PlaySE_StageSelect, PlaySE_Enter, PlaySE_TitleEnter and PlaySE_Cancel, each pass their own literal to PlaySE. The same strings turn up in the stage scene, the player and map objects, and elsewhere. The volume-down list matters most. It probably lowers volume by matching the string passed to PlaySE, so a caller spelling the path slightly differently would quietly skip the volume reduction.

I'll add a small class of string constants, SeName, one per effect file, named after the file (clear, die01, touch_01, magic01 and so on). An enum would need a lookup table back to paths, but constants keep PlaySE's string parameter unchanged, so no call signature moves. Each constant's value must equal the old literal exactly, or the audio stops loading. I'll make matching changes for BGM paths, the save-file path passed to SaveXML, and the dialog indices passed to DialogDraw, since those have the same problem. Then I'll grep the project for any "Content/Sound/" literal still left. A test should check that every SeName value resolves to an existing content file, and that clear and die01 still get the reduced volume.